On the Aquila stand, immersion handling does not work through the MTB microscope manager. A client cannot reliably create an immersion or prime it. The availability and priming status cannot be read back, and the events for changes and completions do not reliably arrive. The manager should offer immersion creation and priming. Both should complete when called synchronously. Afterwards the state should read available, primed and idle, and clients should get the available, primed and working-state events (Creating, Priming, Idle). Without this, applications cannot automate immersion on this device.

Today the immersion code builds CAN messages to address 0xa0 with command 0x71 (create immersion) and 0x72 (priming). Create, start priming and stop priming go through `SendMessage` with a process ID from `CanProcIDs.RequestID`. The two status reads go through `SendReadMessage`. In all five calls the first argument is `(short)CZCom_MessageType.CZCom_MessageType_CAN29`, a message type cast to short. The other arguments are already command-level values: address, command number, process ID and data. So the first slot is most likely the command class. A message type cast into it gives the device a class it does not expect, and that explains why nothing useful happens.

The fix is to pass the real command class: `COMMAND_CLASS.CMD_CLASS_SET` for the three write commands and `COMMAND_CLASS.CMD_CLASS_REQ` for the two reads. I prefer this to adding a cast or a message-type overload. The enum states the intent directly, and if the parameter is declared as that enum, the compiler will catch misuse. I still need to check the exact parameter types of `SendMessage` and `SendReadMessage` on the manager, because the existing cast to short suggests they may take a short. In that case the enum might need converting there. The data bytes, the command numbers and the failure handling stay as they are. A failed send still resets the working state to Idle and clears the busy flag where it did before, and releases the process ID.

Fixing the command class alone is not enough for the Aquila. Its microscope manager also has to create the immersion object and pass incoming CAN messages to it. Otherwise the device's replies never reach the code that completes a synchronous call and fires the events. So the Aquila manager gets two overrides. `CreateImmersion` builds the observer once, and `AnalyseMessage` calls the base implementation first and then forwards to the immersion handler when one exists.

Timeouts need care. Create and start priming register their process IDs with a long timeout, 60000 for priming. If the device still ignored the request, a synchronous call would block for that long before failing. The completion path through `OnImmersionCompleted` therefore has to be reached by the device's real reply, not by the timeout.

The test should run against an Aquila template. It should check that creation and priming are offered and that immersion is not available at the start. Then it should call `CreateImmersion` and `PrimeImmersion` synchronously, and both should succeed. After that, the reported state should be available, primed and Idle. A client sink should collect the events. The test should wait until six have arrived or the wait gives up, then compare the sorted list, since the arrival order is not guaranteed.